The record-copying helper in CatalogIndex searches ArtifactRecord's constructors by reflection again on every call. It should use the constructor it already picked once, at type initialization, for the stored parameter list. That avoids repeated reflection work and keeps both uses consistent.

Right now CatalogIndex computes recordParams once, in a static initializer. It takes ArtifactRecord's public constructors, orders them by parameter count descending and picks the first. The copy-with helper then builds its argument array from recordParams. For each parameter it uses a replacement value if a name matches, and otherwise reads the property of the same name from r. At the end, though, it repeats the whole constructor lookup (GetConstructors, OrderByDescending, First) just to call Invoke. That means reflection and a sort on every copy. It also means two independent selections that only agree because they use the same expression.

I'll keep the chosen ConstructorInfo in its own static field, recordCtor, and derive recordParams from it. That way the parameters and the invoked constructor are the same object by construction. This is smaller than building a compiled delegate and enough for now. Behaviour should not change. A test should check that a copy with one field replaced keeps every other field and has the new value.